Several language branches of the reminder-text switch in UserInterface each declare a local `shour` that is copied from `remindhour` and never read. This causes unused-variable compiler warnings and clutter. The branches should stay behaviourally identical but no longer carry the dead local.

In the switch on the selected language that builds `txt_reminder_yes.text`, cases 5, 18 and 19 each declare `int shour = remindhour;`. Each then builds the string directly from `remindhour.ToString()` plus a per-language hour suffix, and case 19 wraps the result in `setLTR`. Nothing reads `shour`, so it is dead code that the compiler flags as assigned but unused. I am deleting just those declarations and leaving the rest of each case alone. I am not routing the string through `shour`, because that would add indirection for no gain. The output text stays the same because every line that builds it already uses `remindhour`.

This belongs to a wider warning cleanup across the project: redundant casts, `base.gameObject` qualifiers, throwaway `new SpriteRenderer()` assignments. So it needs no new tests. A quick check that cases 5, 18 and 19 still produce the same reminder string is enough. I should also grep for other `shour` uses in the switch that may still be unused.